Required-field validation lets incomplete records through and sometimes crashes. A required property holding an empty nullable value passes, and a required dynamic field that was never filled in is not reported at all. Conditional-required rules can be judged on incomplete data. Binding the same container a second time can throw or duplicate dynamic controls. A missing error provider or an unset required-marker suffix causes exceptions instead of being tolerated. Validation should reject every empty required value, regular or dynamic, and re-binding or partially configured controls should not crash the form.

In the validation routine, a property marked with RequiredAttribute fails only when its value is null or an empty string. The comment says outright that a nullable with no value is not null and so passes. That is the main gap. A required date or number bound through a nullable wrapper that was never filled in is accepted. I want to treat any value that implements INullableValue and reports HasValue false as missing. The same test belongs in the conditional-required branch, which is guarded by IsRequired. The two branches should agree on what "empty" means.

The conditional branch calls IsRequired with a `values` dictionary and ValueSource.Properties. I am not sure where that dictionary gets filled today. If entries are added as the loop goes, a condition that depends on a property bound later in the loop sees no value for it. I will fill `values` up front with a separate pass over DataPropertyInfos. The key is the controller's DataObjectClassName and DataObjectPropertyName joined by a dot, and the value is read through PropertyInfo.GetValue. I only add a key when it is absent, so anything already in the dictionary is kept and duplicate names do not throw. I still need to check that IsRequired looks names up in exactly that form.

Dynamic fields have a similar hole. The existing dynamic checks walk CurrentlyDefinedDynamicData, so a description with no stored data entry is never looked at. After those checks I will loop over dynamicDataDescriptionList. For each description I look for a data entry whose first Id matches the description's first Id. If none exists, I scan its ValidationRules for a Required rule. The rule counts when its Value is null or parses as boolean true, which keeps "false" from marking the field required. A hit adds the usual error_InputRequired message with the Caption, sets valid to false, and, when affectControl is set, sets the ErrorProvider error if there is one and marks the BoundControl invalid. I break after the first required rule so one field gives one message.

Re-initialization is the second problem. The init path already recreates DataControls and DataPropertyInfos as new lists, but DynamicDataControls is left alone, so entries probably pile up across calls. ConditionalRequiredProperties is filled with Add, and the comment warns that Add throws on a duplicate key, so a second binding of the same type fails. Clearing both collections at the points where they are rebuilt fixes this without changing how they are filled.

Two smaller crashes need fixing too. Where error infos are applied to controls, the code checks that the cast IDataControl is not null but then dereferences its ErrorProvider without a check. The control cannot be null there, because it was already used a line earlier. The check that makes sense is whether ErrorProvider is null. The caption-label handler calls EndsWith(RequiredInfoChars), which throws when that static has never been set, so it needs a null guard as well. The comment notes that the suffix is shared across forms. I am not changing that.

Tests should cover the following. A required nullable with no value fails and one with a value passes. A conditional-required property whose condition depends on a later-bound property is evaluated against that property's real value. A required dynamic description with no data is reported once. A Required rule whose value is "false" is ignored. Binding the same container twice neither throws nor duplicates dynamic controls. Errors on a control without an ErrorProvider still mark it invalid. A caption label with a null suffix does not throw.